When a popup such as an unlock popup is open, pressing the device back key does not close it as the close button does. Back should dismiss the top popup. After that, the menu should take taps again, and a further back press should ask before quitting.

Today BasePopup.Start only wires CloseBtn's onClick to CloseHandler. CloseHandler hides the close button, then shrinks the popup over 0.5 s, and only when the tween completes does it tell MainUIPopupManager and destroy the object. The back key probably works through MainUIInputManager.backBtnJobStack, a stack of actions where the top one runs on back. Popups never register there, so back skips them and falls through to the menu's quit prompt. My fix is to push CloseHandler onto that stack in Start, guarded by Singleton<MainUIInputManager>.IsExist() so popups still work without the manager. That keeps the popup's own close path as the single route, instead of the input manager needing to know about popups.

The edge case is a close by button. The job would stay on the stack, and the next back press would call CloseHandler on a dying popup. So in CloseHandler I pop the top entry when it equals CloseHandler. When back itself triggered the close, the entry has probably been popped already, so the check finds nothing to pop. Comparing delegates by target and method should be correct per instance. Tests should cover two things. Back closes the unlock popup and returns to MAIN, and a second back asks "Quit". After closing popups by button, backBtnJobStack is empty.